CompLoadTypeEnum carries several alias names for one value: BALLAST, Ballast and WaterBallast for WB, OilCargo for Oil, and None for Undefined. Callers spell the same load type differently, which makes the enum confusing. Each load type should have one canonical name, and every caller should use it.

Today this file maps CSRCompartmentTypeEnum.BallastWaterTank to CompLoadTypeEnum.BALLAST. It also switches on BALLAST in two places: once to collect compartment attributes such as mBBoxMaxZ and mHeel, and once to check whether those attributes changed. BALLAST is only an alias that equals WB, so the behaviour is already correct. The problem is the naming. The alias members make a switch read as if ballast were its own code. There is also a trap: a case on WB and a case on BALLAST in the same switch would fail to compile, because they have the same value. The plan is to drop the aliases from the enum, which means this file must refer to WB directly.

The other approach would be to keep the aliases and mark them obsolete. But the aim is one name per value, and every caller gets fixed now, so removing them outright is cleaner. This file only needs the three BALLAST references renamed to WB. Other callers that use Ballast, WaterBallast, OilCargo or None need the same kind of edit, and the test cases have to move to WB too. Values do not change, so behaviour stays the same. A test should pin down that a BallastWaterTank still maps to WB and that WB still pulls in the mBBoxMaxZ and mHeel attributes.